When a CDA lab report is imported and the fallback match by report code cannot be built (for example a report with an NRE and a 15‑character SSN number), the import can attach results to an unrelated existing exam whose estremi are blank. Unrelated exam results must stay untouched, and the fallback should run only when a report code is actually present.

If the exam is not yet found, the code falls back to looking it up by codiceReferto. That value is split into parte1 and parte2 according to its length, one branch for 18 characters and another that reads a 10‑character slice from position 6. However, the guard tests codiceRefertoSole1_5, not codiceReferto. So the block can be entered with a null codiceReferto, where .Length fails, or skipped when codiceReferto is present. Worse, when the length matches neither branch, parte1 and parte2 stay "" and the query asks for estremi_1 = '' AND estremi_2 = '' with the same codice_reg. Any existing fpf_esami row with blank estremi then matches, and Load_Record binds the import to that foreign esito, which is later overwritten.

I will guard on codiceReferto itself and run the query only when parte1 is non‑empty. I prefer this to a fixed length check, because it holds for every split branch. The test seeds an fpf_esami row with blank estremi and an esito with codice_reg '90.44.1' and codice_referto_sole 'ALTRO'. It imports the NRE / 15‑char SSN report, still expects two results for REF-1, and checks that the seeded esito keeps 'ALTRO'.